On Mono, the hotkey form's data grid loses its display settings on the first read. Columns show up without the formatting and setup applied when the grid is prepared for display. The grid should keep that setup on every read, including the first, so it looks the same on every platform.

When openHotKeyForm is false, the code turns off AllowUserToAddRows, binds datagrid to m_frmHotKeyForm.dt, refreshes it, and then resets and reinitializes dgFormat with the table. The grid is probably hidden for the first read. Under Mono, a bound DataGridView that is still hidden regenerates its columns at the moment it becomes visible. Anything PrepareGridForDisplay has already applied to those columns is then thrown away, because the columns are new objects. I need to check how the hidden state is set up elsewhere.

The fix is to show the grid right after binding and before the refresh and the dgFormat setup. Mono then builds the columns while the grid is visible, and later column setup lands on the columns that stay. The other option is to reapply the settings after the grid shows. That needs a hook on visibility and duplicates work, so showing early is simpler. Calling Show on a grid that is already visible should do nothing harmful. A test should bind on the first read under Mono and check that the column properties PrepareGridForDisplay sets are still there once the form is visible.